In PobierzCalyKatalogAsync, the local that holds the paging continuation token is called zetony ("tokens"), but it only ever holds a single page token. The plural name misleads anyone reading the paging loop. It should be renamed to say what it holds, with the behaviour left exactly as it is.

Right now PobierzCalyKatalogAsync keeps one nullable string, zetony. It passes it to _api.ListAsync for each page and overwrites it with strona.NextPageToken. It tests it twice: in the guard that breaks out once wynik.Count exceeds LimitElementowNaKatalog while a token is still present, and in the do-while condition. The plural suggests a collection of tokens, which is wrong. I'm renaming it to zetonStrony ("page token"), which names exactly what it is.

The rename is purely lexical. The variable is local to the method, so all I need is to update all five uses: the declaration, the ListAsync argument, the assignment, the guard and the loop condition. The cancellation check, the Count > 0 check before AddRange, and the break behaviour all stay as they are. Nothing outside the method refers to the name. No new test is needed. Existing tests of pagination and of the item limit should pass without changes, and a build confirms that no old reference was missed.